DoubleOption does not yet fit the new constrained-option model. It still dispatches to the old XML-specific visitor interface, and it does not tell editors whether its minimum and maximum are active or what step sizes to use. It should work with the renamed visitors and report its bound state and sensible steps.

Today DoubleOption.Accept checks for IDoubleXMLOptionVisitor. The visitor interfaces are being renamed away from the XML naming across the options (Path, Point, Measure and others), so this check should move to IDoubleOptionVisitor. The constrained base class now declares abstract bound hooks, at least BoundSmallSteps. It also adds virtual HasValueAMinimum/HasMinValue and similar methods that by default defer to IsMinBoundEnabled/IsMaxBoundEnabled. DoubleOption already overrides HasValueAMinimum and HasValueAMaximum with its own logic, so the new IsMinBoundEnabled and IsMaxBoundEnabled should delegate to those. Going the other way would loop back through the base defaults.

BoundSteps can be 1.0, matching IntegerOption and MeasureOption. For BoundSmallSteps I use the rounding precision: 10^-DecimalPlaces when DecimalPlaces is set, and 0.1 when it is negative, meaning no rounding. A test should cover a negative DecimalPlaces, 0 giving 1.0, 2 giving 0.01, and Accept reaching an IDoubleOptionVisitor.